In the shop, tapping a slot filter while the item list is still filling can leave items duplicated, or items from the wrong filter in the list. Only the newest request should fill the list, so that the left-hand filter shows each left-hand item exactly once.

ShopPanel.AddItems starts a new StartAddItems coroutine every time it is called and keeps no handle to it. When Init queues a fill and a filter button then triggers another one before the first finishes waiting or loading, both coroutines run to the end. Their items stack in itemList, probably with the earlier filter's contents mixed in. The fix is to keep the running routine in a field and stop it before starting the next. Disabling the filter buttons until loading ends would also avoid the overlap, but it makes the UI slower to respond. Stopping in AddItems covers every caller in one place. I still need to check whether StartAddItems clears the list before adding, or whether a routine stopped partway can leave partial items behind.

In the warband shop test, I run ShopPanel.Init through Host.Command so the list is still pending. I find the panel and invoke the LeftHand slotIndicator's button. After idling, I assert that the list's InventoryItemButtons hold human_shield_1 exactly once. The existing buy steps follow.